Resizing a text box on the design canvas does not create an undo entry. Only moving it does. So after a resize, undo cannot restore the previous size. Resizing a text box should be undoable in the same way moving one is.

Right now the TextDragComplete handler records undo state only when the cursor is Cursors.Hand. It also requires the text box's left or top to differ between LeftBeforeDrag/LeftAfterDrag and TopBeforeDrag/TopAfterDrag. A resize uses the SizeNWSE cursor and changes Height and Width, not position, so it never passes either check. The existing comment already says resize values travel with the move entry, so undo can restore size. That means I don't need a separate undo path. I'll widen the cursor check to include Cursors.SizeNWSE, and also count a change in Height or Width against new before-resize values.

Other things have to change with this. The code that captures before-drag positions must also save HeightBeforeResize and WidthBeforeResize. The window must route a text-resize-complete event to the same TextDragComplete handler. I still need to confirm that Text_box raises that event when a resize ends. Tests should cover four cases. Resizing without moving creates one undo step that restores the old size. Moving alone behaves as before. A resize that ends at the original size records nothing. Using the Hand cursor without any change also records nothing.